In the histogram-equalisation code, the local variable holding the denominator of the mapping function has the unclear name "normable_constant". Rename it so it plainly says it is the normalising constant. Readers should follow the formula without puzzling over the term, and behaviour must not change.

The equalisation routine computes `(double)bm.Width * bm.Height - min` and stores it in `normable_constant`. It then uses that value inside the per-pixel loop to scale `(hist[c.R] - min)` into the 0–255 range before rounding. "Normable" is not a real word, so the name hides what the value is for. The comment just above already calls it "a normalized constant". I want the name to read as what the value does, the normalising constant of the mapping, so I am renaming it to `normalising_constant`. I will not rename the other variables or rework the comments. The goal is a pure rename.

The variable is local. Its only other use is the `final_pixel_value` computation, so those two places are all that change. The arithmetic, the cast to double, the rounding and the `SetPixel` call stay the same. A test only needs to confirm that an equalised bitmap comes out pixel-for-pixel as it did before.